When a set of panels has just been given its order and I ask it to show panel number 0, that first panel should be the one on screen, even if it starts off to the side. Today this basic case probably does not work, so a room never appears.

A panel set, a GameViews, gets its order as a list of names through set順序, and show takes a position in that order. For a brand-new set, show(0) probably does not bring the first panel into view. One likely cause is that show treats 0 as the panel already current and returns early. Another is that it resolves the number without going through the order it was just given. I still need to look at show and set順序 in GameViews to confirm which it is. The fix belongs there, not in the callers, because every caller that opens a room by number depends on it.

The test should be as plain as possible. It builds a GameViews named 部屋 with one child room, 部屋1, holding a GameView and parked at anchoredPosition (1000, 0), so it starts off screen. It sets the order to just that name, calls show(0), and asserts that Scenes.Showing reports the panel. The test file needs System.Collections.Generic for the List.